Only the logging switch in the caddy settings takes effect today. The other user-controlled preferences stored alongside it are loaded but never reach the shared runtime state. These are verbose logging, forcing the turbo processor, single-threaded note merging, the net and average big-blind printing options, Stove-style preflop range printing, and the grouping order. They should be applied whenever the model starts up, so the app honours what the user configured.

Right now the CaddyModel constructor loads CaddySettings from caddysettings.xml and copies only EnableLogging into GlobalController.IsLogging. Then it loads definition files and creates HeroTableNotes. Every other global flag in Settings is ignored at startup, so the preferences saved there have no effect on the static state the rest of the code reads. The fix is to assign each of those settings to its GlobalController counterpart right after the logging flag and before LoadDefinitionFiles. Code that runs in that call may depend on them. I keep this in the constructor rather than having consumers read Settings directly, because GlobalController is already the established place for global switches. I also update the constructor's doc comment to say it hands the global settings over.

Groupings needs a conversion. It is a semicolon-separated string, and I turn it into a dictionary from prefix to position. Empty entries are dropped, so trailing or doubled semicolons do no harm. Duplicates are collapsed by grouping and keep the index of their first occurrence, which avoids a duplicate-key exception. Indices come from the filtered list, not raw character positions. I need System.Linq for this. If Groupings can be null, Split would throw, so the default in CaddySettings probably needs a check. A test should cover the duplicate, empty-segment and ordering cases, and confirm each flag propagates.